Several GUI form requests are not handled by the Windows client's form dispatcher. These are the order-search contracts, e-form details, the institution/person browse dialogs, person-and-address, and the person and institution change-request forms. When the app asks for one of them, nothing opens. Each request should open the existing form it corresponds to, so these workflows work from the client.

The dispatcher switches on GuiRequestor.FormTypes and routes each request type to a display method. Several request types probably arrive today without a case of their own, so they open nothing. Each one is really an existing form under another name. OrderSearchContracts is the contract list. ShowEFormDetails is the contract form. DialogBrowseInstitution, PersonDataBrowse and PersonAndAddress are the main search shown as a dialog of the kind they name. PersonChangeRequestFRM and InstitutionChangeRequestFRM are TMDetailFRM shown as a dialog. Adding fall-through case labels to the existing branches is simpler than writing new display methods, and it keeps a single code path per form.

One assumption needs checking. fdispMainSearch and the other targets have to read enough from the object[] parameters to know which kind of dialog to show, because the request type itself is not passed along. I also need to confirm that the callers of these request types send parameter arrays of the shape those methods expect. A test should raise each new request type and check that the matching form or dialog opens. Related changes elsewhere add chain-owner checks and a null data restriction date in the security service, and some of these forms probably rely on those.